The schedule editors attach their validation rules by searching the view's visual tree for a binding and adding a rule to it. That search and add logic lives as static members on the printing schedule data model, and the legacy print schedule model already reaches into that class to use it. Other models, such as the analog fax setup, need the same ability to put validation on their fields. The lookup should be one shared, public piece of the data-model framework, not part of one particular schedule. Every schedule should validate exactly as it does today.

Right now `SetupDataBinding` in this model finds three bindings: the Sunday check box, the scheduled event and the selected time. It does this with its own `internal static FindBinding`. That method walks the visual tree from the view element. On each `FrameworkElement` whose `DataContext` is one of the given objects, it checks the local bindings and returns the first one whose path ends, by ordinal comparison, with the requested suffix. If none matches, it returns null. `AddRule` then adds a rule to the parent binding's `ValidationRules`, but only when the binding is not null and no rule of the same type is already there.

The problem is where this lives. The legacy print schedule model calls `PrintingScheduleDataModel.FindBinding` and `PrintingScheduleDataModel.AddRule`, so an unrelated model depends on this one for a general WPF utility. The analog fax setup probably needs the same thing to attach its required-field rule, `AnalogFaxRequiredFieldValidationRule`, to the country, company name and fax number fields. If each model does this on its own, it will either borrow from the printing schedule class again or copy the tree walk.

I will move both methods, unchanged, into a public static class in the `DataModel.Framework` namespace and make them public there. I considered a shared base class, but the schedule models and the fax setup probably do not share one. Inheritance would also tie an unrelated hierarchy to a tree-walking helper. I also considered leaving the methods here and only making them public. That keeps the odd dependency on a schedule model, so I reject it. A static helper with no state fits, because both methods only use their arguments.

Behaviour has to stay exactly the same, so I copy the bodies word for word. That keeps every detail: the null return when the view has no matching element, the `DataContext` match through `Array.IndexOf` against the params array, the ordinal `EndsWith`, and the child count of zero for non-`Visual` nodes. `AddRule` still ignores a null binding and still dedupes by rule type per binding. So adding `SingleEventPerDayRule` to both the Sunday and the scheduled-event bindings still gives each of them one copy.

In this file, `SetupDataBinding` will call the helper for all three lookups and all four rules. The `System.Windows.Media` using can go, because `Visual` and `VisualTreeHelper` were only used by the tree walk. The legacy print schedule model has to switch its three `FindBinding` calls and its `AddRule` call to the helper, or it will no longer compile. I still need to search the project for any other callers of the old statics. I also need to check that each caller can resolve the Framework namespace.

A test should build a small visual tree and pin down several things. `FindBinding` should return the binding on an element whose `DataContext` is one of the supplied objects and whose path ends with the suffix. It should skip a matching path on an element with another context. It should return null when nothing matches. For `AddRule`: calling it twice with rules of the same type leaves one rule, and a rule of a different type is still added. A null binding should be a no-op. For the schedule models, a check that the expected rules end up on the Sunday, event and time bindings after `SetupDataBinding` would guard the move.